When a table is found in the page, the code is meant to pick up its first row. Instead it reads the row after it, because the counter starts at 1 and the rows collection is zero-based. That gives the wrong row, or nothing when the table has one row. The correct row should be used.

Inside the table branch, the loop walks ((DispHTMLTable)Table).rows. For each row it clears myElemAttribute and runs its checks, which can return false. It then sets tblRow from rows.item(i, Type.Missing) and breaks at once, so only one row is ever classified. The existing comment already says that i counts from 1 while rows.item is zero-based. So on the first pass item(1) is fetched, which is the second row and not the one just examined. For a single-row table that index is past the end, which probably leaves tblRow null and falls into the null check after the loop.

The smallest fix is to read item(i - 1) and update the comment to say that this is the classified row. I am not changing how i is initialised, because it may be used elsewhere in the method; that still needs a look. A test should use a one-row table and a two-row table and check that tblRow is the first row in both cases.